Finishing a level in the later packs checks the wrong star requirement. The 420, 480 and 540 star gates each apply one pack too early, so players are blocked or let through at the wrong point. Each gate should apply to the pack it belongs to.

In StarCtrl, moving on to the next scene is guarded by a chain of else-if branches. Each branch compares the active scene's buildIndex / 25 (integer division, so one branch per block of 25 build indices) against a pack number and requires totalStar above a threshold before starting loadAsyncronously with buildIndex + 1. The thresholds rise by 60 per step: 420, 480, 540. Today they sit on packs 6, 7 and 8. That is one pack too early, so a player in pack 6 already needs more than 420 stars.

The fix is to renumber those three branches to 7, 8 and 9 and leave the thresholds and the load call as they are. Changing the thresholds instead would break the steady 60-star steps. After the shift, these three branches no longer cover pack 6. I still need to check that the branch just before them handles pack 6 with the right threshold, and whether the menu's unlock texts agree. A test should load a scene in each affected pack with a star total just at and just above its threshold. It should assert that the next scene loads only when the total is strictly greater.